When a battle wave has only two enemies, they do not reliably take the first two battle slots. The empty third slot breaks the ordering, so a filled enemy can end up ranked behind the empty slot. Whatever the wave size, the filled slots should take the lowest ranks in position order, so that placement and targeting stay consistent.

EnemyPosSort ranks the three EnemyPos slots into EnemyLocation_0..2. Each comparison treats a slot as lower only when both slots compared are 0 or more. An empty slot is -1, so any comparison involving it fails and control falls to the later branches. With positions 4, 0, -1, neither the first condition nor the else-if on slots 1 and 2 holds, so the ranks come from the fallback branch and not from 1, 0, 2. I want an empty slot to rank after every filled one. The smallest fix is to read each comparison as "this slot is filled and the other is empty or larger". That keeps the existing branch tree and its results for full waves. The same routine exists in both EnemyManager and NewEnemyMgr, so both need the edit, and the EnemyManager summary should give the -1 example.

The test forces stage 3's rows to a wave_count of 2 and kills the first wave. It then checks that the screen shows wave 2 of 2, that exactly two slots are filled, and that the filled slots, ordered by position, hold locations 0 and 1. It restores wave_count in a finally block so other tests see the original data.